The progress knob on the circular progress view sits in the wrong place. Instead of riding on the arc at the current progress, it is pushed down and to the right by about half the view's size, often ending up partly or fully outside the view. The knob should sit on the arc end, centred on the ring's stroke, and stay within the view's bounds.

The knob's origin is computed from the view centre (Width/2, Height/2) plus a radius of (size/2 − thickness/4) times the cosine or sine of the arc angle. The angle starts at 32 degrees and sweeps (360 − 64) degrees scaled by progress. That already gives a point on the ring. The code then adds a further Width/2 (or Height/2) and subtracts thickness/2. The extra half-size counts the centre offset twice, so the knob lands shifted by half the frame in both axes. The thickness/2 subtraction is correct: progressBar.Frame takes this point as its top-left corner and is thickness wide, so pulling back by half of that centres the knob on the arc point.

The fix is to drop the duplicated half-size term and keep the centre, the radial term and the −thickness/2. I leave the −45° rotation and the frame size alone. A test should lay out a 100×100 view at progress "0/2" and check that the last subview's frame origin falls within 0–100 on both axes. With the old formula, the roughly 50-point extra shift puts the knob outside the view.